Several everyday menu actions in the main window have no automated coverage: deleting, manually repairing and clearing par2 sets from the list's context menu, minimizing to the tray, quitting (which should ask for confirmation first), and the Help menu entries (About, Donate, Check for Updates, visit the site). Each of these raises a confirmation or information dialog or launches an outside program, so they break without anyone noticing. I want tests that drive these actions, answer their dialogs, and check the visible result and which programs would have been started, without real processes running.

The test class already has helpers that the existing tests use. ShowMain brings up the main form. ShowSet prepares a folder with a par2 set, Row finds a list entry by name, and Pump lets the message loop run. What it lacks is a way to get past a modal dialog. Most of the actions I want to cover open a confirmation before doing anything, such as "Delete Parset?", "Clear list?" and "Quit MELDETRA?", or an informational window like Donate. PerformClick on the menu item would block inside that dialog's modal loop and the test would hang.

I will add a small private helper, Answer, that takes a window caption and a button text. It starts a Timer with a 200 ms interval before the triggering click. On each tick it walks Application.OpenForms looking for a form whose Text equals the caption. When it finds one, it disables itself and clicks the matching button, found by a recursive FindButton that compares text with "&" stripped so mnemonics don't matter. Because the timer ticks on the UI thread, it still fires while the modal dialog pumps messages, and the click releases the blocked PerformClick. I could instead put the dialogs behind an interface and mock them, but that means reshaping production code just for tests. This approach exercises the real dialogs, captions included.

The approach has limits. It only sees dialogs that are managed forms listed in Application.OpenForms. If any of these prompts is a native MessageBox it will never be found, so I still need to check how each one is shown. If the caption never appears, the timer keeps ticking indefinitely and could click a later dialog with the same caption. If the button text is wrong, FindButton returns Nothing and the click throws inside the tick rather than in the test body. That failure is noisy, but I can live with it.

The first test covers the set context menu. It deletes a set and expects its row gone. It searches again and runs a manual repair, expecting ImageKey "TotalOK" and a.txt restored in the show folder. It deletes again and expects ListViewRarFiles empty, then searches once more and clears the list, expecting ListViewPar2Files empty. The second test minimizes the form, pumps, and asserts the form is hidden with tmrTray enabled. Restoring from the tray is awkward, so it then disposes Main and calls ShowMain again. It answers "No" to the quit prompt and asserts the window is still visible, which pins down that Exit really asks first.

The Help test must not launch a real updater or browser. It sets an environment variable pointing at a log file in a fresh folder. The harness probably routes process launches to stubs that append a line per launch, and I need to confirm that those stubs exist and honour the variable. The test opens About, checks frmAboutBox is visible and closes it with OK, then closes Donate via its Close button.

Next it runs Check for Updates twice, first with Settings.AutoUpdate false and then true, and then opens the site. After a pump it asserts that the log holds exactly two lines: the updater executable and xdg-open with the site address. This pins down that the update check starts the updater only when AutoUpdate is enabled, and that the site link goes through the system opener. The test resets AutoUpdate to false at the end so later tests are unaffected.